The typed ONIX 2.1 reference classes in this namespace are hard to read and review. Their property getters name the local variable holding the child element or attribute inconsistently: `item` here, `member` or `c` in sibling classes. The string getters also wrap every `ParseValue<string>` result in a `(string)` cast it doesn't need. The naming across these classes should be consistent and say what the variable holds, and the redundant casts should go. Every getter and setter must behave exactly as it does today, including the default values returned for absent attributes.

In this file, each element-valued property (PrizeName, PrizeYear, PrizeCountry, PrizeCode, PrizeJury) fetches its child with `base.GetElement` into a local called `item` and then casts it to the property type. The attribute properties (textformat, textcase, language, transliteration, datestamp, sourcetype, sourcename) fetch with `base.Attribute`, also into `item`. They then return `(string)(ParseValue<string>(...))`, passing a default value where one exists. `TypedValue` does the same with `this.Untyped`. The name `item` hides whether the value is an XElement or an XAttribute, and that difference matters to anyone reading these getters. Sibling classes use `member` and `c` for the same thing, so a reader has to re-learn the convention in every class.

The cause is plain inconsistency, not a bug. The `(string)` cast is redundant because `ParseValue<string>` is generic over its return type and already yields a string, so the cast only adds parentheses. I'm naming the local after what it holds: `element` where it comes from `GetElement` or `Untyped`, `attribute` where it comes from `Attribute`. The sibling classes I'm touching get the same two names. Where one of them builds a content model array, it gets `entities` in place of `c`, and the array cast fed into `SequenceContentModelEntity` goes as well, since the variable already has that type.

I considered inlining the `GetElement` or `Attribute` call straight into the return expression and dropping the local altogether. I'm keeping the local. The lines are already long with fully qualified `global::` names, and a named intermediate keeps each getter readable. It also leaves room for the explanatory comments that already sit between the fetch and the return, such as the one in textformat about the "00" default. I'm also keeping the casts on the element properties, like `((PrizeName)(element))`. Those convert from XElement to the typed wrapper and do real work, unlike the string casts.

Semantically nothing moves. Each getter still passes the same default value to `ParseValue`: textformatDefaultValue, textcaseDefaultValue and sourcetypeDefaultValue are still passed, and language, transliteration, datestamp and sourcename still take none. So an absent attribute reads the same as before. Every setter is untouched, including its `SetAttribute` call and datatype. I need to be careful with the comment in textformat that refers to "the textformat attribute", because it must not get swept up in the rename. I also need to make sure no getter ends up with `element` where it holds an attribute, or the reverse. That wouldn't break compilation, but it would defeat the point.

Other classes in this namespace probably follow the same patterns with yet other local names, and they need a look so the convention holds throughout rather than just in the files I happen to open. I'll search for remaining `item`, `member` and `c` locals in getters, and for `(string)` casts around `ParseValue<string>`, before calling it done.

Since behaviour shouldn't change, a test should pin down what the getters return now. For a Prize element, each typed child property should return the child that is present and null when it is absent. textformat, textcase and sourcetype should return their declared defaults when the attribute is missing and the stored value when it is set. language and friends should return null when missing. `TypedValue` should return the element text as loaded. A setter-then-getter round trip on one attribute would confirm the setters are unaffected.